The layout property on FolderImageLayoutProperty is misspelled as "GidLayoutProperty", and so is its backing field. The typo shows up in every caller that reaches the grid layout settings. It makes the code harder to read and to search. The property should be spelled "GridLayoutProperty", and nothing should change in behaviour.

FolderImageLayoutProperty builds a GridLayoutProperty from the grid layout setting and keeps it in _gidLayoutProperty. It exposes that object through a public GidLayoutProperty accessor. It also reads the field when it snapshots the setting in GetFolderImageLayoutSetting, and again in Dispose. The object itself is fine; only the names are wrong. I'll rename both the field and the property to use "grid". I won't add a correctly spelled alias next to the old name. A second accessor would keep the typo alive and split usages between two names, and nothing suggests an outside consumer needs the old one.

A public rename breaks every caller that uses the old name. In this control, the line that fetches LayoutSettingProperty for gridLayoutSettingProperty has to switch to the new name. So does the place in ImageDebugger that builds CellLayoutProperties. I'll search the whole project for "GidLayoutProperty" to catch any other references. There is no new behaviour to test. A successful build is the check, along with a quick look that grid layout selection still binds and saves.